When no save device is chosen yet and the player is prompted for one from the title screen, the handler that reacts to the selection stays subscribed permanently. Each later selection runs it again, and it can load a save unexpectedly. The reaction should happen only once per prompt.

Right now, when SaveDevice is null after PromptForDevice, an anonymous lambda is attached to SharedSaveDevice.DeviceSelected and never detached. It sets StorageDeviceManager.Instance.SaveDevice and calls LoadAnySaveAndGo if the current screen is a TitleScreen. Every return to this path adds another copy. So a single device selection later can fire several stale handlers. Each copy reassigns the device and may trigger more than one load, whenever the title screen happens to be current.

An anonymous lambda can't be removed by value. So I'll hold it in a local System.EventHandler, declare it null first so the lambda can refer to itself, and have it unsubscribe as its first action before doing its work. Then I'll subscribe it. Unsubscribing first also keeps things correct if LoadAnySaveAndGo leads to another prompt. A test should prompt twice, select once, and check that the load happens a single time.